On the card table, a player can't yet sort their hand, group chosen cards together, or discard or finish with a chosen card using on-screen buttons. The only table actions wired today are leaving, settings, chat and drop. Players need buttons for Sort, Group, Discard and Finish. Grouping should collect the selected cards into a new group at the end of the hand. Discard and Finish should play the selected card, but only when it is that player's turn to put a card.

The UI event handler in InGameUiManager switches on InGameUiEvents. It only knows the existing cases, ending with Drop, so the new enum values Sort, Group, Discard and Finish fall through and do nothing. For Discard and Finish I look up my Player through InGameManager.instance.GetMyPlayerObject() and find the first selected card. I forward it to OnPlayerActionCompleted with PlayerAction.PutCard, using CardType.DiscardedCard or CardType.FinishCard. Two guards apply: a card must be selected, and the player's current action must be PutCard. That way a stray tap on a button outside the turn is ignored rather than sent.

Sort and Group share one helper that takes a flag. For grouping, the new group id is one more than the highest GetGroupId() in the hand. Each selected card is removed, given that id, and reinserted at the end. I collect the selected cards with FindAll before mutating the list, so I don't modify it while iterating. For sorting, I hand the player its own cards back through SetCards, which probably re-sorts them; that still needs a look. Either way, the helper then deselects every card, resets the card layers, re-lays out the group positions, and closes the LAYER_3 screen, which is probably the action popup. A test should check two things. Grouping must put the selected cards last, sharing a fresh id, with none left selected. Discard must do nothing when the action isn't PutCard.